The handler that reacts when either zoombar band's values change still carries the name OpenGLChart1_BandValuesChanged. That name points at a chart this control has no relation to and does not say which object raises the event. Anyone reading the subscribe and unsubscribe sites, or the comment explaining why the handler is muted during InvalidateRanges, has to work out what "OpenGLChart1" means. I want the handler named after the event it handles, following the usual object_Event convention, with every reference and comment updated to match. Behaviour must stay exactly the same.

Right now a single private method, OpenGLChart1_BandValuesChanged, handles the ValuesChanged event of both bands on the zoombar. It reads args.NewBeginValue and args.NewEndValue as minVal and maxVal and goes on from there. It is attached when the two bands are created, where it is wired to both band and secondband before each is added to zoombar.ViewXY.Bands. It is detached in the teardown path after remove_optionhandlers, and it is temporarily detached and reattached around InvalidateRanges inside the axis range-change handling.

The problem is only the name. "OpenGLChart1" does not match anything in this code: the event source is a Band on the zoombar, not a chart called OpenGLChart1. The other handlers in the file follow the sender_Event pattern, such as Zoombar_PreviewMouseWheel, Zoombar_AfterRendering and EventMarkers_DraggedByUser. I'll rename the method to Band_ValuesChanged so it fits that pattern and says what raises it. It is shared by two bands, so a singular, generic "Band" prefix is better than naming either particular band.

I could also split this into two handlers, one per band, or give each band a lambda. I don't want either. A lambda cannot be unsubscribed by reference, and the mute/unmute dance around InvalidateRanges depends on doing exactly that with -= and +=. Splitting the handler would duplicate the min/max logic for no gain. A plain rename keeps every subscription symmetric.

Every site that names the method has to change together, or the build breaks. That means the declaration, the two += in the band setup, the two -= in teardown, and the -= and += pairs around InvalidateRanges. The comment above that block says "Otherwise OpenGLChart1_BandValuesChanged would write the master axis again", so it needs the new name too. Otherwise the explanation of why the bands are muted points at a method that no longer exists. The method is private, so nothing outside this class can bind to it. Other files probably don't mention it, but I'll do a project-wide search to be sure, including any XAML or generated code, since a string reference there would not show up as a compile error.

I also need to check that the teardown and the mute block still pair up. Each uses the same method group on Bands[0] and Bands[1] for both unsubscribe and resubscribe. If one site kept the old name while another used the new one, the build would fail, because the old method name would no longer exist. Renaming everything at once avoids that. The guard checks zoombar.ViewXY.Bands.Count > 0 before indexing Bands[1], and I am leaving it as it is.

No behaviour changes, so there is no new logic to test. A useful regression check is to drag or programmatically move a band and confirm the handler still fires exactly once per change. After a master axis range change, InvalidateRanges should still move the bands without the handler writing back to the master axis. Disposing the control should leave no subscription on either band, which I can confirm by raising ValuesChanged afterwards and seeing that the handler does not run.